The UseFiasChanged event on the method service only fires when a test triggers it by hand through ElanMethodService.RaiseUseFiasChanged. Opening a FIAS method and then a non-FIAS method should raise it on its own each time, so subscribers see the current UseFias value.

Today the test opens a FIAS method, checks UseFias is true, opens the other method, checks it is false, and only then calls ElanMethodService.RaiseUseFiasChanged by hand to prove the sender is the method service. That tells me the service does not raise the event when a method load changes UseFias. I want loading a method to drive the notification. A method-loaded hook in Module1 is probably how that gets wired, because the test teardown now has to reset Module1.MethodLoadedHandler to null along with the other Module1 handlers. If it is left set, a later test would still be calling into a disposed host.

The test should pin the order and the values. Each time the event fires, the handler checks that the sender is ServiceLocator.MethodService and records UseFias as read from that sender. After opening fias and then other, the recorded values must be exactly true then false. This proves the event fires on both transitions, and at each firing UseFias is already updated. It also proves no extra event fires, so the manual RaiseUseFiasChanged call leaves the test. The initial false check stays.